New IFC entity classes for things like unit types, predefined slab and load-group types, grid axis sense, and rigid-or-spring stiffness selects must write STEP enumerations and booleans. The shared serializer has no common way to do this. Each class would hand-build the dotted tokens, which invites inconsistent output.

The STEP parser class already has small static formatters. DoubleToString turns NaN into "$" and otherwise adds a decimal point, either at the end or in front of the exponent. There are also link and link-list writers. Nothing formats an enum value or a bool. Several entities I am adding need exactly that: IfcNamedUnit's unit type, the predefined types on IfcSlabType and IfcStructuralLoadGroup, IfcGridAxis's same-sense flag, and the boolean arm of the stiffness selects wrapped in IFCBOOLEAN(...). So I am adding EnumToString, which wraps the enum's name in dots, and BoolToString, which gives ".T." or ".F.", next to the existing helpers. This keeps every caller on one format.

While I am in DoubleToString, I am collapsing its two-branch condition into a single expression on the index of 'E'. The behaviour should not change. A string that already has "." is returned as is. One with no exponent gets a trailing ".". An exponent form gets "." inserted before the 'E'. A test should pin that down with values such as 1, 1.5, 1E+20 and NaN, and check the enum and bool tokens exactly.